Across the parameter dialogs and add-ins, command buttons are gated on different ActionManager execution levels: Thread, Manager, Online, Application, Administrator, SystemLevel, Normal. The rule should be one and the same everywhere: a button is usable only at the Default level. That keeps behaviour predictable from page to page.

In this page's RefreshControls, the commands for object 0x5850 (restart, clear master counters, clear slave counters and the rest) are enabled when the connection is online and the execution level is either Thread or Manager. The switch page uses the same pair, while other pages check Online, Application, Administrator, SystemLevel or Normal. So the same user state can enable a button on one page and disable it on another. The fix is to settle on a single level, Default, and compare with it alone.

I could keep the Thread-or-Manager form and just add Default as a third option. That would keep the inconsistency, so I am replacing the disjunction with one Equals check against Default. The connection still has to be online, and the same execute flag still drives every button. The comment needs updating to name Default. A test should show that the buttons are enabled only when the page is online and at Default, and disabled at Thread, at Manager, and when the page is offline.